The pixel effect component carries private material helpers that duplicate logic found elsewhere in the effect scripts. One resets the change latch and refreshes; one puts back the default material. They should go, leaving a single, consistent path for material handling that is easier to maintain.

Today ResetMaterial sets ShaderChange to 0 and calls RefreshMaterial. RestoreDefaultMaterial reassigns defaultMaterial only when the object is active and a default exists. It prefers CanvasSpriteRenderer, marking the material HideInHierarchy, and otherwise uses CanvasImage with HideFlags.None. The sibling effects (GrayScale, SandFX, PlasmaRainbow) have near-identical copies. Those copies already disagree on the Image hide flag, which shows how such duplicates drift apart. The same cleanup is happening across those scripts, with their wrappers funnelled into one update routine each. So I am deleting these two helpers rather than trying to reconcile or parameterise them.

Before deleting, I need to confirm that nothing in this partial class, or its other parts, still calls ResetMaterial or RestoreDefaultMaterial; otherwise the build breaks. Any caller probably has to move to the component's main update or restore routine, which still needs a look. The point-filtering variant described just below these helpers stays as it is. A test should check that the component still compiles and that enabling and disabling it on a SpriteRenderer and on an Image still swaps materials as before.